The equipment tab of the player bag in UITownPlayer does not show the right items. The bag's filter tabs pick items by kind, which is the item id divided by 100000, but the ItemType numbering does not match what those filters expect. So equipment is not grouped where the equipment tab looks, and potions and gems are probably mislabelled too. Each filter tab should show exactly its own kind. The tests should check that a weapon shows up alone under the equipment filter.

Today an item's kind comes from its id divided by 100000, and the enum says Equip is 1, Stuff 2, Medicine 3, Gem 4, and so on up to EquipChip 7, with DevilStone at 8. The bag filter tabs in UITownPlayer group items by kind in a different order. The numbers line up for Stuff and DevilStone, so the devil stone tab and the "all" tab work. The current test only covers those two tabs: it gives the hero the weapon 111002 and two of the devil stone 800001, checks 1/100 under TogBagItems3 and 2/100 under TogBagItems1, and never opens the equipment tab.

I could remap the masks in the UI, but the enum comment already defines the kind as the id divided by 100000. I'd rather make the enum match what the bag filters use, and let the id ranges follow. The new order is Medicine 1, Stuff 2, Gem 3, GiftPack 4, Debris 5, EquipChip 6, Equip 7. DevilStone 8, Devil 9 and Fashion 10 keep their numbers. So 800001 stays a devil stone, and the refresh ticket 205001 is still Stuff, as the comment says. I'll update the comment to say the numbering mirrors the bag filters.

Moving kinds means moving every id that depends on them. Equipment goes from the 1xxxxx range to 7xxxxx: 111001 becomes 711001, 111002 becomes 711002, and 112001 becomes 712001. The potion 300001 becomes 100001. Gems go from 401xxx to 301xxx, and that includes the reward that stage-based code builds as 401000 plus the stage, which becomes 301000 plus the stage. The merge, recycle, store, input-number, loot and guild shop tests all hard-code these ids and need the same renumbering. The item data tables probably need it too, which I still have to check. Display names like 精良铁剑 and 铁剑 should not change.

For this test, I'll give the hero 711002 and wait for it to arrive in the bag. Between the devil stone tab and the "all" tab, I'll add a step that toggles TogBagItems2 and asserts the count reads 1/100, meaning only the sword shows under equipment. The rest of the test uses the new id: it finds the sword's slot, inspects it beside the worn weapon, wears it, and waits until equips[0] is 711002 and the old weapon is back in the bag. The power check and the recommend-equip checks stay as they are.